When the VFX animation creator rebuilds sprites, each image receives the wrong animation clips. Each image starts from the first animation in the list and also takes the clip at its own start index. It should get only the animations that belong to it, the same slice that playback and saving already use, so that loaded effects look as they were authored.

Today, for each image i, currentAnimationIndex starts at 0 and the loop runs while it is less than or equal to animationCountIndex[i]. That means every image collects all animations from the start of imageAnimations up to and including its own start offset. The existing comment already admits that this differs from the start-to-next-start range used by playback and saving. Because of that, images overlap, and the last image probably receives clips that belong to earlier images. The fix is to treat animationCountIndex as start offsets, the way the rest of the code apparently does.

I'll initialise currentAnimationIndex to animationCountIndex[i]. The loop will be exclusive and stop at animationCountIndex[i + 1]. For the last image, where no next entry exists, it stops at imageAnimations.Count. That avoids reading past the end of the list and matches the other paths rather than inventing a new convention. An image whose start equals the next image's start gets no clips, which is correct.

A test should load several images with known offsets. It should check that each sprite's Animation holds exactly its own clips, including the last image, and that an image with zero animations gets none.